Several source files in the SS06300 screens carry using directives that are unused or point at namespaces that do not exist. This causes build errors or warnings and hides which dependencies each file really has. The files should compile cleanly and list only the imports they need.

This screen-main file imports a group of namespaces it does not use: SS00080.ServoIO, SS00080.DataLoader.Contract and its Enum, SS00050.Contract.Enum, SS00090.Utility, SS00000.Control, SS06000.Contract.Enum and SS00051.Extensions. Probably some of these no longer resolve, and the rest add noise and invite ambiguous type names. I plan to drop them and keep SS00001, its Extensions, SS00020, SS00090, SS00070, SS00082, and the UIParts and LoopMonitor imports, which the file's types likely rely on. I am not adding aliases or fully qualified names, because nothing in this file should need those namespaces.

The same cleanup runs across the sibling files. In some of them, imports of classes get turned into `using static`, for ApplicationAddressInfoManager and for SysAna. A new DSSysanaInfo dataset in Common replaces the old TableAdapters imports. The real test is that the project compiles with no unresolved-namespace errors. I also need to check that no extension method from a removed namespace, such as SS00051.Extensions, was quietly in use, since losing it would only show up at build time.